The I18N session context we get back from a logged-in server connection reports locale and language, but its time zone does not reflect the client's local zone. Date values converted through it can be off by the local UTC offset. The session should carry the machine's local time zone so that date conversions are correct.

Today the session test checks locale "de-DE", language "en", and the decimal, float and short-date conversions on the context returned by getI18NSessionContext. Nothing checks the time zone. If the context's GetTimeZone comes back empty, or as some fixed default instead of the local zone, date conversions would probably be shifted. The fix probably belongs wherever the context is created during login, in another file. That code should fill the time zone from TimeZoneInfo.Local, the same way locale comes from the culture. That place still needs a look.

In the test I do not compare zone identifier strings. Windows and IANA names differ, so that check would be fragile. Instead I compare the offset in minutes that DateTimeConverter.OffsetBetweenTimeZones returns for the context's zone against null with the local UTC offset taken at DateTime.UtcNow. Evaluating both sides at the current instant keeps daylight-saving periods consistent. The test needs a using for Aras.I18NUtils.